Call sites throughout the business and data-manager layers cast ints to long, or to int?/long?, before passing them to security checks, log calls and LINQ keys. These casts are noise: the called members take the values as they are. I want them gone so the code is easier to read, with no change in behaviour.

In this data manager, the add-file path calls DataAccessSecurity.CheckSchoolAccess((long)schoolId, UserContext) before the folder lookup. After the final Update it calls Log.AddLog with (long)DataContainer.ID. Other business classes have the same pattern: (long?) on ParentID, (long)file.FileId, and (int?) on join keys. These casts look left over from older signatures. Now they only clutter each call and suggest a conversion that is probably no longer needed.

I'll drop each cast and pass the value straight through. I won't touch the signatures of CheckSchoolAccess or AddLog. I still need to confirm that the overloads resolve the same way without the casts. The order of calls must stay as it is: the school check first, and the add logged only after the final Update. Since the behaviour should be identical, a build with no new overload ambiguity is the main check. An existing test that asserts the logged ID and the school-access check on add should still pass unchanged.